The custom-indicator storage test also checks that importing a file with no NAMESPACE statement takes its namespace from the file name. That case doesn't belong in this test, which is about namespace-declared files, saving and reloading. Narrow the test to that scope and correct the reload count so it covers only the files this scenario is meant to store.

Right now, after the "CU" checks, the test writes imp.fs with a comment, a PARAM N = 4 and an I1 indicator. It passes that file to accessor.ImportIDXFile and expects several things: ns "IMP", indexs { "I1" }, comment "x", parasComment { "n" }, a stored IMP.I1.fs in fsDir, the info present in Globals.CustomIndexList, and ParaDefaults { 4.0 } under Globals.NsToIDXTable["IMP"]["I1"]. Because that import persists a file, the reload check at the end, after Init(server), has to expect 3 entries in CustomIndexList. That ties the reload assertion to an unrelated import path. Any change to how unnamed files get their namespace would break a test that is really about the "CU" namespace.

I'm removing the file-name-derived import block completely and not rewriting it here. Leaving it in would keep the two concerns coupled. If that behaviour still needs coverage, it probably belongs in its own test, and I should check whether one exists. The reload count then drops to 2. The "CU" expectation of { "Q", "R", "T" } and the earlier single-file assertion on fsDir stay as they are. The test should still confirm that the saved "CU" file replaces the overlapping one and that exactly those stored entries load again.